When growing the on-exit function list fails with an out-of-memory error, the fallback path grows the buffer by only two slots but records four more slots in the list size. This lets later registrations write past the allocated block. The recorded size should match what was actually allocated.

In the OutOfMemoryException handler, the retry reallocates the block to *__pexit_list_size * 4U + 8U bytes. With four-byte slots, that is the current count plus two. The code then fixes up __onexitend and __onexitbegin against the new base and adds 4U to *__pexit_list_size. The size counter ends up two slots ahead of the memory behind it. Whatever compares __onexitend against that size to decide whether to grow again probably trusts it and writes beyond the buffer. The comment even admits the mismatch.

The smallest fix is to make the increment agree with the allocation: add 2U, not 4U. I could instead allocate 16 extra bytes to match the existing +4. But this branch exists because a larger request just failed, so asking for less is the point of the fallback. The pointer arithmetic for __onexitend stays as it is. A test would force the large growth to fail and check that the recorded size equals the reallocated byte count divided by four.